The Child Safe Column Report (901) prints nothing from the columns the user picks. Pressing Process does not carry the ticked personal, flag, procedure, event and comment columns through to the report. The report should print exactly the chosen columns for each person, in the order of those lists.

Today PreFlight_Columns_Report sets its title and registers itself as Access_CarePlus_Column, but nothing in it handles btn_Process. So the ticked items in custom_personal, custom_flags, custom_procedure, custom_events and custom_comments never reach Global_listbox. That listbox is probably what place_flat_variables reads to lay out the columns. I'll add a handler on btn_Process.Click that clears Global_listbox first, so a second press doesn't stack up stale entries. It then walks the five lists in a fixed order and calls ListBuild2 with ListDesc, ListItemD and a kind number from 1 to 5, taken from the list's position. Keeping the lists in one array ties the kind codes to the order in a single place, so I don't need five near-identical loops. A list with nothing checked simply adds nothing.

The test helper in Safe_Steps needs to tick a specific set for this dialog. It unchecks all personal items, unchecks flags 1 and 2 and picks design choice 1. The child safe test should then run "Build Child Safe Column Report" and assert a page with only the risk and event values per person.